On Mono, typing a value into a cell of the fixed-table grid and pressing Tab can write a wrong number into another row. The value typed is saved correctly, but when I later enter the same column in a different row and leave it with Tab, the text I typed earlier is saved there as well. For example, row 2's "of which women" can end up with a figure I only ever typed into row 3. Tabbing through the grid must save exactly what was typed in each cell and leave every other cell as it was.

The existing test for the fixed table sets the current cell, writes "12" straight into the column's TextBox, moves to another cell and checks that row 1's osszesen became 12. No key ever reaches the edit box, so Tab handling never runs and the test passes whatever the grid does with a real Tab. The misbehaviour only appears when the Tab goes through the edit box's key handling.

The cause is in how Mono delivers the Tab. The grid moves to the next cell on the key-down, but the Tab character then arrives at the edit box that was just left. That box treats the character as typing and marks itself edited. When the column is next entered in another row, the stale text is taken as a fresh edit and committed to that row. I am fixing this in the shared column class (ListaOszlop) rather than in this one form, so every grid built from it gets the fix. In its constructor I hook the TextBox's KeyPress. For a '\t' character, I mark the event handled and set IsInEditOrNavigateMode back to true, so the box goes back to not-edited instead of dirty. Clearing the box whenever a cell is entered would be a workaround that needs wiring in every grid. Stopping the character where it lands is narrower and does not touch ordinary typing.

The test needs a helper that reproduces the real sequence. It puts the text into the current column's TextBox, then feeds the box a key-down (0x100) and a char (0x102) message, both with wParam 9, by calling Control.WndProc through reflection on the box's handle. That is as close to a keyboard Tab as I can get without a real window manager.

The scenario should catch the leak. I start at row 3, column 1, and type 50 then Tab, then 25 then Tab, which fills both columns of that row. Then I jump to row 2, column 1, type 31 and Tab. Rows above 1 must read "31 0 50 25". If the stale 25 leaked, row 2's ebbol_no would not be 0. After closing and reopening the form, row 3's osszesen must still be 50, which shows the value was really saved. The group_concat comparison probably depends on rows coming back in sor order; I should check that against the data before relying on it.